When a pool entry is inserted with the minutes or seconds field left blank, the operation fails. It fails only after the existing rows for that pool have already been deleted and partly rewritten, so the pool is left damaged. Blank minutes or seconds should count as zero, and a bad value should never leave a pool half-rebuilt.

Right now the method deletes every row in Pools for the given PoolID, then copies the existing entries back in up to the insert point. Only after that does it convert sMinutes and sSeconds with Convert.ToInt32. An empty or whitespace string makes Convert.ToInt32 throw. Convert.ToInt32 of a null string returns 0, so null is not the trigger. The throw comes after the delete and the partial copy have already gone through SubmitSQLExecuteNonQuery, so a pool can lose entries. The conversion of sPoolPos into newPos sits inside that same window.

I'll move all the parsing, newPos, iMinutes, iSeconds and iTotalSeconds, ahead of the delete. That way any format error happens before the database is touched. I'll also treat a null or blank minutes or seconds value as 0. Wrapping the whole thing in a transaction would be more thorough, but it's a bigger change than this needs. A non-numeric value still throws, but now it throws early. Tests should check that blank seconds gives iTotalSeconds of minutes*60, and that bad input leaves the Pools rows unchanged.